Touching PddSKUColletAPI for the first time also runs PolicyManager.DeletePrinter, a call from an unclear external manager that has nothing to do with this type. Loading the type should only run its own setup, so that first use has no unrelated side effects and no dependency on that manager.

Right now the static constructor of PddSKUColletAPI calls pKhmCs5wq1UTJYICmX.Managers.PolicyManager.DeletePrinter first and then ResetAccount. ResetAccount's body is empty, so the only real work at type load is that external call. The doc comment even makes the ordering a rule: DeletePrinter must come before ResetAccount. I don't want to reorder it or wrap it in a condition. Type initialization should simply not reach into PolicyManager. So I drop the call and keep ResetAccount as the constructor's only step, with NoInlining left as it is. I also rewrite the comment so it no longer promises an ordering that is gone.

The same call sits in the static constructors of PddCatPool_TestCase, PddCats, PddSkuSpider, tbPddSku and its nested TableItem, and those need the same treatment so the behaviour stays consistent. The draviren.Utils and draviren.DbModels usings look unused here, so I remove them, and a build will confirm that.

A test should check two things. First access to PddSKUColletAPI should succeed without any PolicyManager method being invoked. The project should also still compile after the usings are gone.